In CarScript's forward obstacle check, the bit mask passed to Physics.Raycast is stored in a variable called `ray`. That name suggests a Ray, not a layer mask, so the code is easy to misread. The goal is a clearer name with identical behaviour.

The obstacle check builds `1 << 8`, which means only colliders on layer 8 are tested. It then passes that value as the last argument of Physics.Raycast, from myTransform.position along forward for myRayCastLength. The value is named `ray`. In a call that also takes a position, a direction and a RaycastHit, a reader could take it for the ray itself instead of the layerMask parameter. I'll rename it `layerMask` to match the parameter it fills. I'll keep the shift inline and the layer 8 comment as is, rather than adding a named layer constant or switching to a LayerMask lookup, because that would change more than needed for a naming fix.

This is a pure rename. The mask value, the raycast arguments and the scaleDist and lerp logic that uses hit.distance all stay the same. No test should change. Existing behaviour checks, such as speed dropping to 0 on a layer-8 hit within range, should still pass. The same cleanup is under way elsewhere, for example the PickupIndicatorController transform fields and the misspelled adDelgate parameter in AdAnywhereAdCache.